The service address can already be overridden from settings, but the login server address (used for authorize and token) is still fixed by the build. Pointing the app at a different environment therefore leaves login on the build's server. The login address should be overridable from settings too.

Today the static setup picks API_BASE_URL and LOGIN_API_BASE_URL from the Build switch. Afterward, only Settings.ApiBaseUrl can replace the service address, and only when it is non-empty. Nothing lets the login address be replaced. Someone who redirects the app to another backend ends up with REST calls going to the new host while authorize and token requests still go to the build's login server. I want a matching setting, Settings.LoginApiBaseUrl. It belongs in the same place in the same form: after the switch, and applied only when it is non-null and non-empty, so an unset value keeps the build's address.

I keep the two overrides independent rather than deriving login from the API override. The hosts probably differ per environment. The new override has to run before anything builds a Uri from LOGIN_API_BASE_URL. I still need to check where that happens. Tests should pin four cases: empty keeps the build value, a set value wins, setting only one of the two overrides leaves the other alone, and both can be set together.